In the storage-address (LVC_A5) screens, sort numbers come out wrong. When I add or edit an address and leave the order number blank, it does not get the next number after its sibling addresses. When I type one in, the sibling addresses are not shifted to make room. Numbering should follow the other addresses under the same parent. Separately, the level (LVC_A4) and address (LVC_A5) lists fail with a SQL error when the current user has no allowed lay codes. In that case they should simply return an empty list.

There are two separate problems here. The first is in the list queries for LVC_A4 and LVC_A5. They build `strLayCodes` by joining the permitted codes and trimming the trailing comma, then format it straight into `... LVC_A5_20 in ({0}) ...`. When the user has no permitted codes, `strLayCodes` is empty, and the statement ends up with `in ()`, which SQL Server rejects. The fix is to put `''` in the IN list when `strLayCodes` is null or empty. That keeps the statement valid and matches nothing, since no row has an empty `LVC_A5_20` and also `len(...)=4`. I prefer this to returning early, because the surrounding flow that runs `sql` can stay exactly as it is.

The second problem is in the address save and insert paths. When `orderNo` is blank they call `buildSubLayOrderNo`, and otherwise they call `updateSameLevelOrderNo`. Judging by the names and by the level section of this file, those helpers probably work on the level table and its lay codes, not on LVC_A5. That would explain why new addresses get an order number that ignores their sibling addresses, and why a manual number never shifts the other addresses. I still need to confirm which table those helpers actually query. Either way, the address code should not depend on level-specific helpers.

I will add two address-specific private helpers next to the existing lay-code lookup and point both call sites at them. The first, `buildSubAddrOrderNo`, gets the parent's lay code from `getAddrLayCodeById`. It then takes `MAX(LVC_A5_170)` over rows that are not deleted (`LVC_A5_60='0'`), whose `LVC_A5_20` starts with that code, whose code length is the parent's plus 4, and whose `LVC_A5_10` is not the address being saved. It returns `"1"` when there is no maximum, and max+1 otherwise. Leaving out the current address matters on update, so an address does not count its own old number. The second, `updateSameLevelAddrOrderNo`, uses the same sibling filter to select addresses whose `LVC_A5_170` is at least the requested number, ordered ascending. It renumbers them consecutively from the requested number plus one and runs all the updates as one batch through `DataAccessor.ExecuteNonQuery`. I could have made the existing helpers generic with a table parameter, but the column names differ between the tables, and level ordering should not be disturbed while I fix addresses.

Some edge cases need care. `MAX` over no rows gives DBNull, not null. So the `null != dr[0]` check passes, but `ToString()` then gives an empty string, and the helper correctly falls back to `"1"`. `int.Parse` and `Convert.ToInt32` will throw if `LVC_A5_170` or the typed order number is not numeric. The form probably enforces digits, but I should check that. For a top-level address the parent id may be empty. That depends on what `getAddrLayCodeById` returns for it. If it returns an empty string, the filter becomes "any code of length 4", which is the right sibling set. Values go into SQL through `EscapeSql`, except the ids read back from the table, which come from our own data.

The shifting step renumbers the following siblings into a contiguous run, not just adding 1 to each. If there were gaps in the old numbering, they close up after the inserted position. That is acceptable for a display order.

Tests should cover the following. A user with no permitted lay codes gets empty level and address lists and no error. A new child address with a blank order gets one more than the highest sibling under the same parent, and `1` when it is the first child. Editing an address with a blank order does not count its own number. Setting order 2 on an address moves siblings that had 2 or higher to 3, 4, and so on. Neither case changes the ordering of any level in LVC_A4.